The damage section of the generated item YAML should print each item's damage values exactly as the item holds them. This covers the base damage types (true, slash, pierce, blunt, chop, pickaxe, fire, poison, frost, lightning, spirit) and their per-level counterparts. Today these entries go through a shared formatting helper, so the written value and its "# Default:" comment may not match the stored number. A user who edits the file, or compares against the default comment, should see the real value. Reading the saved file back should reproduce the item's damage unchanged.

In the item YAML writer there is a "DAMAGE TYPES" block. It takes each nullable damage property on the item (DamageTrue, DamageSlash, DamagePierce, DamageBlunt, DamageChop, DamagePickaxe, DamageFire, DamagePoison, DamageFrost, DamageLightning, DamageSpirit) and checks HasValue. If set, it writes a key such as damage_slash, padded with PadToColumn to column 100, followed by a "# Default: … | Slash damage" comment. A nested HasValue check does the same for the matching _per_level property. Right now both the value and the comment get their text from F(...), which receives the nullable itself.

The trouble is that F is a general-purpose formatter. Its output for these fields is not necessarily the plain number the item holds. I haven't pinned down the exact cause, and I'd rather not guess at F's rules. But any transformation it applies here, whether rounding, a fixed pattern, or a special case for null, means the damage line and its default comment can disagree with the value the reader later sets on the item. Damage is the kind of setting users tune by hand against the comment, so the printed text should simply be the value.

Every write already sits inside a HasValue guard, so passing the nullable to F serves no purpose. I'll interpolate .Value directly for both the value and the comment. The alternative would be to change F itself or add another helper. F is probably used across the rest of this writer for fields where its formatting is correct, so changing it would affect output far beyond damage. A new helper would add indirection for something interpolation already does. Keeping the edit to these 22 lines, 11 damage types each with a per-level line, leaves every other section as it is.

One edge case needs a check before I commit: the declared type of these properties. If they are floats, default interpolation follows the current culture, and on a machine that uses a decimal comma it would write something the YAML reader may not parse back. So I need to check how the damage properties are declared and how the reader parses them, and make sure the text I emit is what the reader expects. Beyond that, the nesting doesn't change. A per-level value is still only written when its base damage type is present, and the padding column and comment wording don't change.

Nothing else in this writer should need touching. I also need to check that the reader for these keys accepts exactly the text being written now, since the whole point is a clean round trip. The surrounding work on saving and re-reading Items.yml relies on saved values reading back as written.

A test should give an item a base damage and a per-level damage for at least one type, generate the file, and assert two things. First, the value after each key equals the item's value. Second, the "# Default:" comment shows the same text. It should then reload the file and assert the item's damage and per-level damage are unchanged. A damage type left unset must still produce no line at all.